The slot machine statistics are off in two ways. The accumulated time between opens made with a multiplier never grows, so its average comes out wrong. Gold won from the slot machine is being counted as cash earned. Both totals feed analytics, so each should record what its name says.

In FrontendSlotMachine, when the player opens the machine again with a multiplier active, the code calls saveLoadHandler.AccumulatedTimeOpenWithMultiplier.Add(ts) and throws away the result. TimeSpan is an immutable struct, so Add returns a new value and leaves the stored one as it was. The accumulated time therefore stays at whatever it started at. The handler's AverageHoursBetweenOpenWithMultiplier divides that total by OpenedCountInARowWithMultiplier minus one, so it reports a figure that does not reflect the gaps the player actually had. The fix is to assign the result back to the property. An operator such as += would also work, but the assignment keeps the shape of the existing call.

In the gold reward branch, goldEarned is added to TotalSlotCashEarned. The handler has a separate TotalSlotGoldEarned, so the amount should go there instead. A test should open the machine twice with a multiplier and check that the accumulated time and the average are both nonzero. A second test should confirm that a gold win raises only the gold total and leaves the cash total unchanged. Whether any cash rewards still update TotalSlotCashEarned needs a look.